The real-time frame-stepping helper for tests lives as an extension method in a static class at the bottom of one test file, so other test files cannot easily share it. The tests need one common way to run the shared game until work on other threads finishes. Loading in the console host is capped by a frame count, not by elapsed time, and should be capped by time instead.

Today a static class RealTime holds an extension Until on GameFixture. It loops while the condition is false and the deadline (20 seconds by default) has not passed. Each pass sleeps 2 ms and then runs one frame, and at the end it returns done(). It sits after the payment tests in this file, which couples a general helper to one test class. The fixture already owns Frames and Do, so the natural home for Until is the fixture itself, as an instance method with the same signature and behaviour. Call sites of the form game.Until(...) keep compiling unchanged. I use fully qualified System names there, so the fixture file needs no new usings. I delete the static class here, and the Func and Thread usings in this file probably need a check to see whether anything else still uses them.

The same problem shows up in Program. There, loading is bounded by MaxLoadingFrames. A frame count is a poor limit when loading waits on threads, such as the statistics and the word filter. I replace it with a Stopwatch and a 60-second limit. After the first 101 iterations each frame sleeps 1 ms, so quick loads stay fast. A test should pin down that Until returns true once a condition set from another thread becomes true, and false after the timeout.